The business layer's order item type values and several campaign enumerations (conditions met by type, fulfillment usage type) now have more descriptive member names. The order presentation code still uses the old names, so the application layer no longer builds. Order lines also need to keep being grouped and sorted by type as before: standard types by codelist sequence, campaign and campaign-condition lines under their campaign's name and internal id. Bring this code in line with the renamed business-layer types without changing how order items are ordered or labelled.

The helpers GetTypeSequenceNumber, GetTypeName and GetTypeInternalId take an order item type and switch on its Type. Standard types give the codelist sequence number, value or internal id. Campaign types cast to OrderCampaignItemType and give the campaign's name or CampaignInternalId. Campaign-condition types cast to OrderCampaignConditionItemType and give the same campaign fields. They compare against OrderItemTypeType.Campaign and OrderItemTypeType.CampaignCondition, and those members are now CampaignProduct and CampaignConditionProduct in the business layer. The mapping code elsewhere in this namespace already uses the new names and still maps them to the application-layer OrderItemType.Campaign and OrderItemType.CampaignCondition.

There is a second problem. This namespace has its own application-layer OrderItemType, which that mapping assigns from (OrderItemType.Standard and so on). So the bare name in these helper signatures probably resolves to the application-layer type, not the business-layer class with a Type property. I could add a using alias, as the campaign presenters now do for EditableOrderItem. But the name is used in only three signatures here, so I'll fully qualify the parameter as BusinessLayer.Documents.Orders.OrderItemType. That makes the intent obvious at each use and leaves the local name free for the application-layer type.

The behaviour must stay as it is, only keyed on the renamed members. Null types keep their early exits. The sequence-number helper still gives null and non-standard types the shared last position, and a standard type with no sequence number still falls back to int.MaxValue - 1. The casts stay paired with the right check: OrderCampaignItemType with CampaignProduct, OrderCampaignConditionItemType with CampaignConditionProduct. Swapping them would throw at runtime, not fail to compile. The campaign presenters also need the renamed CampaignConditionsMetByType and CampaignFulfillmentUsageType members, and those are being updated alongside.

A test should build order items of each kind (null type, standard with and without a sequence number, campaign product, campaign condition product). It should then check that the name and internal id come from the campaign for both campaign kinds, and that the sort order of a mixed list is unchanged.